FT2232H EEPROMs with a channel set to FIFO opto-isolate mode are decoded wrongly. When either channel A or channel B stores that mode, the parsed data reports UART instead of FIFO_OPTO_ISOLATE. The stored code 3, which has no mode, is taken as opto-isolate instead. A read-back should report each channel's real interface type, so that tools and round-trip tests see what is actually programmed on the device.

The parser masks data[0] with Constants.A_DEVICE_INTERFACE and switches on the result. It maps 0 to UART, 1 to FIFO and 2 to FIFO_CPU_Target, then maps 0x03 to FIFO_OPTO_ISOLATE. Channel B works the same way on the unshifted field, from 0x000 up to 0x300. The opto-isolate bit is really value 4, which is 0x400 for channel B. So a stored 4 matches no case and stays at the UART default, and a stored 3 is misread as opto-isolate. The fix moves the opto case to 0x04 for channel A and to 0x400 for channel B. I considered remapping the enum or shifting the B field before the switch, but that would touch more code than needed. Keeping the existing unshifted style means only two case labels change.

The comments have to follow the code. Channel A's comment should now say that codes 3 and 5–7 fall back to UART. Channel B's range comment should read 0x000 to 0x400. The write path for this chip probably needs a look too, to confirm it stores opto-isolate as 4 and 0x400. A test should write FIFO_OPTO_ISOLATE on channel B and read it back unchanged. The FT2232H round-trip case in the EEPROM test data does this by setting B_DeviceInterface to FIFO_OPTO_ISOLATE.